Analytics calls across the scenes and menus pass raw string literals for screen names, Bracha-or-Shamash choices, spinner choice methods and language names. These labels are scattered through many files, which makes typos easy and reporting inconsistent. We want every analytics label defined once, next to the analytics helper, and every call site to use those shared definitions. The event values actually sent should stay the same, so existing reports keep lining up.

Right now Scene3Nav calls AnalyticsHelper.SendScreen with inline strings such as "shamash-activated", "brachot" and "candles-light". It calls SendBrachaOrShamashChoice with "bracha" or "shamash". MainNav, Scene2Nav, MainMenuScript and SpinnerInteractiveWheel do the same for their own screens, spinner choices and languages. Nothing forces consistency. The spinner already mixes "random-button" with "DRAG" and "TAP", which shows how easily the labels drift when every caller types its own.

I'll give AnalyticsHelper public string constants grouped by event kind: SCREEN_*, BRACHAORSHAMASH_CHOICE_*, SPINNERCHOOSE_* and LANGUAGE_*. Each call site then references those constants. I considered an enum, but the helper methods probably take strings, and switching to enums would mean changing their signatures and mapping values back to the same strings. Constants keep the API as it is and still give a single place to look. The key point is that each constant keeps the exact literal it replaces, casing included, so historical data stays continuous. I won't normalize "DRAG" and "TAP" here, because that would split the reports.

In Scene3Nav this touches shamashActivated, expandBook, startLightingWhileBook and startLighting, and the other files need the same conversion. After the change I'll search the project for any remaining string literal passed to AnalyticsHelper. A test, or a simple check, should pin each constant to its original value, for example SCREEN_BRACHOT equals "brachot" and SPINNERCHOOSE_DRAG equals "DRAG", so a later rename can't silently change what gets reported.